Sorting the CFDI sheets from the ribbon dropdown fails once COMPROBANTES has run, because that step leaves the sheets protected and Excel will not sort a protected sheet. On CFDIR there is a second problem: the FORMA PAGO column sits just past the range that gets sorted, so after a sort its values no longer line up with their rows. Choosing FOLIO or FECHA should sort every CFDI sheet with each row kept whole, and the sheet should end up protected again, including when the "not applicable" message appears on CFDIN.

Right now `dropDown2_SelectionChanged` returns early on "SELECT". Otherwise it goes straight into `Sort.SetRange` and `Sort.Apply`. Nothing in the handler touches protection. CFDIN uses its own layout and sorts by date in D. CFDIE, CFDIC and CFDIR all sort over `"A1:AF" + rowsLimit`, by folio in D or by date in B. The sheets arrive protected from COMPROBANTES, so the sort call fails. CFDIR has an extra FORMA PAGO column in AG, and sorting only A:AF reorders the rows without it, which scrambles that column.

For protection I'll follow the pattern used elsewhere in the project. I unprotect the active sheet with the workbook's usual password once the "SELECT" check has passed, and protect it again at the end of the CFDI branch. Protect options that allow sorting look tempting, but sorting locked cells still fails under them. Unprotect and reprotect is also what the neighbouring loaders for INPC, ISRA and DYP do. The "SELECT" return comes before the unprotect, so it needs no change. The CFDIN plus FOLIO path returns early after its message box, so it has to reprotect before that return. Otherwise the sheet would be left open.

For the range, I'll pick the last column by sheet name: CFDIR gets A1:AG and the others keep A1:AF. The FOLIO and FECHA branches each build the range, so both need the same condition. The summary comment should say that CFDIE and CFDIC use A:AF and CFDIR uses A:AG. I'm not touching the `else` branch, and I'm not checking for sheets beyond these four names.

A test should cover the following:
- On a protected CFDIR, both FOLIO and FECHA complete, each row's AG value stays with its row, and the sheet is protected afterwards.
- CFDIE and CFDIC still sort over A:AF.
- On CFDIN, FOLIO shows "OPCION NO APLICABLE EN ESTA HOJA" and leaves the sheet protected.
- On CFDIN, FECHA sorts and reprotects.
- Choosing "SELECT" changes nothing.